The report writers compare an object's type against several different type enumerations: one uses ALLObjType, others use ObjectTypes, ALLTypeObjectInfo or kiConstALLObjType. Each branch that chooses the type row, the previous-number rows, the purpose rows, floor counts, wall material, area and floor rows has to agree with the single object type the project model now provides. I want this writer moved onto that shared enumeration, with the same values mapped one to one, so that every generated document keeps exactly the same rows, in the same order, for every kind of object.

This writer builds the rows of datazu.BuildingList by testing ObjSel.objType against members of ALLObjType: Building, Construction, Flat, Parking, UncompletedObject and EnterpriseProperty. The other report writers are being moved off their own type enumerations, ObjectTypes, ALLTypeObjectInfo and kiConstALLObjType, onto the ALLObjectType enumeration in the aldeLia namespace. objType is probably typed as that enumeration now, so comparisons against ALLObjType would either stop compiling or quietly compare the wrong thing. I bring this file into line by importing aldeLia and rewriting every comparison against the matching member.

The mapping has to be one to one, and I follow what the sibling writers already use. Building becomes otBuilding, Construction becomes otConstruction, Flat becomes otFlat, Parking becomes otPark, UncompletedObject becomes otUncomplited, and EnterpriseProperty becomes otENK. The spelling of otUncomplited is unusual, but it is the member name, so I use it as it stands. I am not adding a translation layer from the old enum to the new one. That would leave two sources of truth, and the other writers compare directly, so a plain substitution keeps every writer consistent.

Row order is the main risk. The output is positional, and the comment at the top says so: at most one type row is added, and any other objType adds none, which shifts every later row up by one. If a member were mismapped, for example Parking to something other than otPark, the type row would vanish for that object and every following cell would be misaligned. The same goes for the paired rows later on. The UncompletedObject previous number is printed for flats and parkings and the Construction previous number only for flats. Each purpose branch for Building, Flat and Construction adds exactly two rows. Floor counts and years apply to buildings and constructions, wall material only to buildings, and the flat and parking floor rows are separate. Each of these conditions has to keep its exact set of members, with only the names changed.

Some identifiers look similar but are not object types and must stay as they are. ALLICFileType.UncompletedObject and ALLICFileType.Construction select the previous-number lookup, and ALLFileType.Flats tests the parent file in the area condition, which also shows the area for any object in a flat file. Those belong to different enumerations, and I leave them alone. One spot still needs a look: new dictAssignationCode(ObjSel.objType) passes the type into a dictionary constructor. I need to confirm its parameter accepts the new enumeration, or that it changes alongside this file.

Beyond this file, every other place that still refers to ALLObjType needs checking. Once nothing uses it, the old enum can probably be dropped, but I would confirm that across the project before removing it. The neighbouring writers keep their own quirks, such as the condition that tests otBuilding twice, and I am not touching their behaviour here.

For testing, I want a case per object type: building, construction, flat, parking, uncompleted object and single real-estate complex, plus one type that matches none of these. For each, the test should check the exact count and content of the BuildingList rows produced. The key points are the presence or absence of the first type row, the two previous-number rows, the two purpose rows, the floor and wall rows, and the flat-versus-parking floor rows. These results should match what the writer produced before, so the rename is proven to have no visible effect.